Two bugs in UserManager. Initialize does not wait for Facebook SDK initialization to finish before continuing, so later steps can run before FB is ready. After a VIP level-up dialog closes, the lobby point animation can start from the wrong tier. Both need fixing so startup order and the animation are correct.

In Initialize, the flag waitingForFBAuth starts as false, and the FB.Init callback also sets it to false. Any wait on that flag therefore ends at once, and initialization moves on before Facebook is ready. Probably a yield loop checks the flag, and that still needs a look. The fix is to start the flag as true so only the callback clears it. An edge case is that the callback might never fire, which would block startup. I should check whether the loop has a timeout rather than add one here.

In the VIP level-up path, the OnDialogClosed lambda reads LastVipTier when the dialog closes, not when it opens. If LastVipTier is updated to the new tier in the meantime, which is likely, oldPoints equals newPoints and the animation shows no change. Capturing the value in a local before subscribing freezes the old tier. A test should check that oldPoints comes from the tier before the level-up.